COM clients cannot create a PDFManipulator object, even though IPDFManipulator is exposed to COM. Scripts and legacy applications that rely on COM have no way to get an instance and call its methods. The class needs to be creatable through COM, with its members still reached through IPDFManipulator.

Right now PDFManipulator carries ComVisible(false) together with ClassInterface(AutoDispatch) and a fixed Guid. Its doc comment says COM clients reach the members through IPDFManipulator. That only works if a client already holds an instance, and with the class hidden, registration probably produces no creatable coclass. Exposing the interface alone gives COM nothing to instantiate. I could add a separate COM-visible factory class, but the class already has a stable Guid and a class-interface setting, which shows it was meant to be the coclass. The simplest fix is to flip ComVisible to true and update the comment to match.

I keep the Guid unchanged so any existing registration stays stable. I also keep AutoDispatch, so late-bound clients still work. The assembly needs re-registering afterwards. A test should check that the type reports as COM-visible and can be created by its ProgID or CLSID.